Some local variables in the grid and panel code have unclear names (cp, someID, channelInd, sl, and a misspelled instatiate). They make the digit counting and the index mapping hard to follow. Rename them to say what they hold, without changing any behaviour.

GetLength divides a float by 10 until it drops below 1 and counts the steps in a variable called cp. The count is really the number of integer digits, so I'll call it digits. In the lookup loop, someID holds the grid element's ID and becomes elementID. channelInd is the element's position in container.initList, found with FindIndex, so it becomes initIndex. sl is the list position worked out as (initListID - initIndex) + i, checked against 0 and list.Count, and returned, so it becomes listIndex. The lambda has to capture the renamed elementID.

This is a rename only. The expressions, the bounds check, the break and the -1 return all stay the same, so existing tests covering GetLength and this lookup should pass unchanged. In the category instantiation code, instatiate is misspelled and is reused for both the panel and the button. I'll rename it to instance and keep the reuse. I'll run a quick compile to confirm that no reference was missed.